Ghost kinds and training difficulty are defined in scattered places. There are two overlapping ideas of a ghost's type: the progress tracker checks a nested "Control" kind, and the step UI checks a separate "Critical" kind. Whether a ghost must be matched is therefore mixed up with what kind of ghost it is. Difficulty levels are also nested inside the difficulty manager. I want one shared ghost-type notion, with "required" as its own property of a ghost. Copying a ghost forward or back between steps should keep working for components, assembly nodes and groups.

In the guide manager, CopyGhostPosition takes the last ghost's pose and saves it as the parent's position on the next step. It does this for each of the three object types by calling SaveStepData(position, rotation, printWarnings: false), and a comment notes that warnings are suppressed. The companion method adds a ghost to the previous step with AddGhostData(position, rotation) and relies entirely on defaults, so the resulting ghost's kind and whether it counts toward completion are implicit. On load, ProtectGuide is turned into a bool through a GetBool extension call.

The underlying problem is the duplicated type vocabulary. The tracker counts ghosts whose type is GuidesGhost.GhostTypes.Control. The step UI counts those whose type is GhostType.Critical. "Critical" really means required, which is orthogonal to the ghost's kind. I am folding the kinds into one top-level GhostType with a Normal member, moving difficulty levels to a top-level enum, and making requirement a separate IsRequired flag. Because of that, AddGhostData call sites here must state the type and the required flag explicitly. I pass GhostType.Normal and true, probably meaning required, so these copied ghosts keep counting the way control ghosts did before.

SaveStepData's signature is changing to take the parent first and no longer takes a printWarnings switch. I follow that in all three branches and drop the now-stale warning comment. I still need to check what the new SaveStepData does with warnings, because this call used to silence them and might now log during a routine copy. The boolean conversion for ProtectGuide moves to a static helper call in GuidesHelpers. That helper's handling of values that are missing or not recognised should match the old extension, and I need to verify it. Other callers of SaveStepData, AddGhostData and the old enums across the project also need updating.

Tests should cover CopyGhostPosition for a component, an assembly node and a group, checking that the pose lands on the next step's data. They should check that a ghost added to the previous step has type Normal and is required, so the UI's required-ghost count and the tracker's normal-ghost count both include it. They should also check that loading a guide gives the same protected flag as before for the stored ProtectGuide values.